Every game from 1 to 7 gets the same HUD (score label, timer, replay, menu and next buttons, win and lose panels, and a watch-video button), but each game's setup copies those pieces into its script by hand under that script's own field names. That is long, easy to get wrong, and uneven: some games never get the watch button even though the same button is built for them. Each script's HUD fields should be filled the way Unity's inspector fills them, by name, so every script gets every piece it declares.

Right now `Hud` builds the shared pieces for a level and returns them in a small `Parts` holder. Every case in the switch then copies those parts into its script one by one, because the scripts name the same things differently. The score label is `score`, `txt` or `rekord`. The replay button is `replay`, `retry` or `reply`. The win panel is `win` or `finish`, and the lose panel is `lose` or `lost`. A `next` flag tells `Hud` whether to build a next button at all: true for games 1 to 5, false for 6 and 7.

The hand copying is where things slip. Cases 1 and 4 never assign `watch`, and case 3 does. If those scripts declare a `watch` field, it stays empty for them today. The `next` flag is a second source of truth that has to agree with which scripts actually have a `next` field. Every new game, or every renamed field, means another block of assignments that nobody checks.

What the scripts expect is what the Unity inspector would give them: each public field gets the object whose role matches its name. So I'll make `Hud` take the script itself and hand each piece to any field whose name is one of the known aliases for that role. A small `Give` helper does this with reflection. It goes through the script type's public fields, keeps the ones whose name is in the list and whose type accepts the value, and sets them. The type check matters because a script could have a field with a matching name but an unrelated type, such as a numeric `score`. Without the check, setting that field would throw. With it, the field is just skipped. I considered keeping `Parts` and a per-type mapping table instead. That still spreads the name knowledge across places, and the inspector's rule is simply "by name", so matching on names keeps one list of aliases in one spot.

The `next` button is the one piece that should not exist unless the script uses it. I'll build it only when the script type has a `next` field, and drop the bool parameter. Games 6 and 7 presumably have no such field, so they keep having no next button, but that is worth confirming rather than assuming. The watch button still hangs off the lose panel and is still stored on `ads.watch`. `Give` needs LINQ, so I need to check that the file imports `System.Linq`. In case 3 the script variable's static type does not fit the new parameter directly, so it gets an explicit cast to `MonoBehaviour`.

Edge cases: the alias lists have to cover every name the old copying used. Otherwise a field that used to be wired silently stays null. Going case by case, `score`/`txt`/`rekord`, `replay`/`retry`/`reply`, `win`/`finish` and `lose`/`lost` cover them all. `GetFields()` with no flags only sees public fields, which matches what the inspector-style wiring needs. It also matches what the old code could assign from outside the script. If a script ever had two fields under different aliases for the same role, both would get the same object, and that seems harmless.

Tests should play through each game from the menu and pin down the HUD wiring through behaviour. Winning shows the win panel, and tapping moves on and updates the score text. A wrong move shows the lose panel. `replay` resets the level. `menu` returns and shows the raised record. Game 6 tests are sensitive to the arrow-counting conditions in `script6`, so they should cover both a winning pick and down or left being refused when more arrows point up.